The rolling update policy interface for a SageMaker inference component lets a user set only the timing values, meaning the overall execution timeout and the wait interval. It does not let them set the batch size for each rolling step or the batch size used when rolling back. The runtime proxy already reads both batch sizes, so the binding and the underlying schema disagree. Users of the typed interface cannot configure how many copies are updated or rolled back at a time. The interface should expose both batch-size settings as optional properties that match the schema.

Right now IInferenceComponentRollingUpdatePolicyProperty declares MaximumExecutionTimeoutInSeconds and the baking-period wait interval as optional properties. The nested proxy class then also declares maximumBatchSize and a rollback batch size, reading both from the runtime object. The proxy's doc comment admits the mismatch: the interface has only the two timing members, while the proxy reads more. A C# user implementing the interface, or reading it through the interface type, has no typed way to reach the batch sizes. That means rolling deployments can't be tuned from that side.

The fix is to declare MaximumBatchSize and RollbackMaximumBatchSize on the interface itself. I'll use the same JSII metadata the proxy already uses: the names maximumBatchSize and rollbackMaximumBatchSize, and the union type of IResolvable and InferenceComponentCapacitySizeProperty. Because it's a union, the C# type has to be object?. Each gets [JsiiOptional] with a default implementation of default, so existing implementers still compile and simply report null. I'll slot them in next to the timeout so the ordering follows the other members. I won't remove the batch sizes from the proxy. The proxy's getters are what actually read values across the boundary, so the proxy has to keep them as overrides of the new interface members. The proxy's doc comment then has to change, since it would otherwise describe a gap that no longer exists.

The typeJson strings must match the proxy's exactly. If they differ, the interface and proxy would describe the same JSII property differently. The proxy's rollback member and any concrete struct class for this property probably need a check too, to confirm they line up with the new declarations. A test should build a policy with both batch sizes set and read them back through the interface type, to show they are not null. It should also confirm that an implementer that omits them still yields null and still serializes without those keys.